The model classes have been moved from pinyin-abbreviation names to readable English names. The book model and several of its properties have new names, and the user-account and system-config models changed the same way. The book data-access class still refers to the old type and the old property names, such as Zzhi, Lsbn, Jge, Gnwzhi, Zti and Ztai, so the data layer no longer builds against the model. The book DAO needs to follow the renamed model. Reads and writes against the ts table must behave exactly as before.

BookDao maps between the ts table and a book model object. Add and Update each build a ten-element SqlParameter array, @Shao through @Ztai, and fill it from model properties in a fixed order. GetModel and DataRowToModel go the other way: they read the Chinese-named columns 书号, 书名, 作者, 出版社, ISBN, 价格, 入库时间, 馆内位置, 主题 and 状态 and assign them to properties. Every one of these methods names Model.BookInfo and uses pinyin-abbreviated properties. The model has been renamed to Model.Book, and six of its properties now have English names, so this class no longer matches the type it serves.

The work is purely mechanical. I retarget the signatures and the `new` expressions of Add, Update, GetModel and DataRowToModel to Model.Book. Then I swap each renamed property for its new name in the same parameter slot or the same column branch: Zzhi becomes Author, Lsbn becomes Isbn, Jge becomes Price, Gnwzhi becomes Category, Zti becomes Edition and Ztai becomes Status. Shao, Sming, Cbshi and Rksjiang keep their names, so those lines stay as they are. I leave the SQL text and the @-parameter names alone, including @Lsbn-style names and the column lists. The database schema is not changing, and touching the strings would risk breaking the insert and update statements for no gain.

I could add an alias, keeping BookInfo as a subclass or adding obsolete forwarding properties, so that callers migrate gradually. The sibling DAOs rule that out: WifiSettingsDal, LoginUserDao and UserLoginDal are each being moved straight onto SystemConfig and UserAccount. A shim only for books would be inconsistent and would leave two names for one concept. A clean cut is simpler and lets the compiler find every stale reference.

Ordering is the main edge case. Each parameters[i] must still receive the same logical value as before, so Author stays at index 2, Isbn at 4, Price at 5, Category at 7, Edition at 8 and Status at 9, in both Add and Update. In DataRowToModel each column must keep feeding the same slot. Two of the new names read oddly against their columns: Category receives 馆内位置, which suggests a shelf location, and Edition receives 主题, which suggests a subject. Here I keep the existing column-to-slot mapping, since that is what preserves behaviour. The naming on the model probably deserves a separate look so that later readers aren't misled. The null and empty-string guard on 入库时间 stays untouched.

Beyond this file, anything that constructs or consumes BookInfo needs the same update. That probably includes business-layer wrappers and UI forms that bind to Zzhi, Jge and the other old names. Data binding by property-name strings, such as DataPropertyName on grid columns, won't be caught by the compiler, so I need to search for those string literals explicitly. The other DAOs are already being handled the same way.

A test should round-trip a Model.Book through Add and GetModel with distinct values in every field, and assert that each property comes back unchanged. That pins down that no two fields were transposed during the rename. A DataRowToModel test built on a hand-made DataTable with the Chinese column names would check the read mapping without a database. A similar check on Update confirms that its parameter order matches Add.